Several of the IPD integration test classes each define their own private helpers for reading a response. One pulls the "data" array out of a JSON answer, and one picks the single row whose field equals a given value. The copies are nearly identical but not quite the same, and they are scattered across the hot-roll, finishing and other suites. I want each of these test files to stop carrying its own copy and use one shared way of reading rows. That keeps the suites consistent and means a change to the response format only has to be handled once.

In this hot-roll test class there is a private static Row(answer, field, value). It casts answer["data"] to a JArray, treats the elements as JObjects, and returns the Single one whose field, read as a string, equals the value. The long-trans rolling limit test uses it to pick the "old" row before an update. The location-management test uses it twice: to read the LOC of the HRLT2 row from the partial-substitution query, and to fetch the HRLT1 row from the complete-substitution query. The finishing tests carry the same Row. Another hot-roll class has Rows and Row, and a further suite has Data. These are all the same logic copied per file.

The tests already go through the shared Api static for Post, Code and Count, so that class is the natural home for these readers. I plan to put Data(answer) and Row(answer, field, value) on Api and delete the local copies, not keep a base test class. Every call here then becomes Api.Row with unchanged arguments. The shared Row has to keep Single semantics, so it should throw when no row matches or when more than one does. The assertions depend on that strictness: if the update target is ambiguous the test should fail instead of quietly picking one.

In this file some lines still index ["data"] by hand. Examples are the JArray rows read for PLT Q2, and the DoesNotContain check over partial["data"]. They work as they are. I will leave them alone for now so this pass stays a mechanical swap of the duplicated helpers. They could move to Api.Data later. The using directives for Linq and Newtonsoft stay, because Cast and JObject are still used in this file. The other suites need the same swap: Rows becomes Api.Data, the local Data becomes Api.Data, and Row becomes Api.Row. The local Col helper in one suite can stay and call Api.Data.

No new behaviour needs testing. The existing AddGetUpdDel tests are the check. They must compile against the shared helpers, and they must still pass with the same row selection and the same table counts. The Api.Data helper has to return a JArray, not a generic enumerable. Callers use Count on it, pass it to Assert.Single, and cast elements to JObject.